The visitor that collects climbable state from object collisions throws NotImplementedException in both Reset and Visit, so any character collision query that uses it crashes. It should report whether the character is over something climbable and where that thing's centre lies, so climbing works.

Right now CollectStateFromObjectCollisions has the fields IsOverClimbable and XCenterClimbableObject, but Reset and Visit both just throw. Reset should clear the flag and zero the x. Visit gets every collider the query finds. Jelly controllers come out of the object pool, and the sibling visitors release them to it. So when the owner is a JellyController I release it and return, and it does not count as climbable. Every other collider counts. I set the flag only on the first one and take Bounds.center.x from it. That makes the result depend on visit order, which I think is acceptable since this probably feeds a simple snap-to-ladder x. I'll write that down in a doc comment.

Edge cases: a query with no objects leaves the flag false and x at 0. Mixed jelly and object hits should still report the object. Tests should cover exactly those two points. They should also check that every jelly controller gets released, that a second object does not overwrite the first centre, and that Reset clears the state between queries.